Every gallery form keeps its own copy of two small chores: swapping a caption label's font between underlined and regular on hover, and disposing the pictures it loaded when the form is disposed. The copies have drifted apart. Some check for a missing parent or the default font before disposing the old font and some do not, and only some tolerate a missing picture box. As a result, forms behave differently, and some can fail or dispose a font they do not own. I want one consistent, careful behaviour for these chores across all gallery forms, so that future fixes apply everywhere at once.

In this form, the hover handlers build a new Font from the label's family and size, underlined on enter and regular on leave, and hand it to a private static SetLabelFont. That method disposes the old font unless it is the same object as label.Parent.Font. It reads Parent without a null check, so a label with no parent would throw. Dispose walks ultraPictureBox1 through 4, tolerates a null box, clears Image and disposes it. The sibling forms each have their own versions. One SetLabelFont takes a FontStyle and checks Parent for null. SetCaptionFont also skips Control.DefaultFont. The other Dispose loops assume every box is non-null. The behaviour depends on which copy a form happens to carry.

Instead of patching each copy, I'll put a single SetLabelFont(Label, FontStyle) and a DisposeImages taking a params list of picture boxes in a shared static helper, GalleryControls. Every form then calls those. Passing the style rather than a prebuilt Font matches the cleanest existing variant. It lets the helper build the new font from the current one, so callers no longer allocate fonts themselves. The helper should combine all the guards the copies have. It should never dispose Control.DefaultFont or the parent's font, and it should handle a null Parent. DisposeImages should skip null boxes and clear Image before disposing it, as this form already does. The leave handlers will then pass FontStyle.Regular explicitly, so the nearby comment about leaving out the style probably wants rewording.

Every gallery form has to switch over and drop its private copy, including the files not open yet. Tests should pin down a few things. Toggling hover repeatedly on a label that inherits its parent's font leaves the parent font usable. A parentless label does not throw. The final font has the requested style at the original family and size. DisposeImages tolerates null boxes and null images and leaves each box's Image cleared.